In the register/login flow, the loading spinner vanishes as soon as the create-user request is sent, before the server replies. A failed authentication still sends the user to the home scene instead of showing the error. The support call button also opens a malformed phone URL. The spinner should stay up until there is a real result, failures should show their message on the OTP form, and the call button should dial correctly.

Today the method that either resumes an existing session or starts ApiCreateNewUser calls WaitingCycle.HideCycle at the very end, outside both branches. StartCoroutine returns at once, so in the new-user path the spinner is gone while the request is still running. I want to hide it in the existing-user branch right after ActiveWhenChooseLevel, and in the new-user path inside StartConfirmPhone, the callback. That way it hides on both a true and a false result. AuthenticateDone ignores its res flag and always calls GoToHomeScene. On failure it should put res1 into form.profile.phone.errorOTP, make that text visible, and hide the spinner. On success the spinner probably goes away with the scene change, but I should check that. The flow in ConfirmInfomation also hides the spinner early, inside its callback while the second request is still in flight, and gets a similar fix, so the screens behave alike.

MakePhoneCall passes "tel: // +84900000000", which is not a valid tel URI, so I change it to "tel:+84900000000". Tests should check three things. The spinner stays visible until StartConfirmPhone runs. A failed AuthenticateDone leaves the user on the form with errorOTP showing res1. A successful one still goes to the home scene.